The test suite has nothing covering what happens when an install fails partway, after the program has committed to recovery. We want that path exercised end to end, the way a user runs it. That means starting Installer.exe from the CD's tool folder, clicking through its start button, the DRS folder prompt and its dialogs, and letting the copy fail. The checks are that the program ends through Recovery with its message, that the error is recorded in the log, that the log is left read-only without an end marker, and that no dated log lands in the DRS folder.

The existing tests in this class build a run with NewRun, which gives a root folder, a DRS folder and a CD folder, and then call into the installer's logic directly. None of them goes down the failure branch where gblnRecovery is already set and Recovery takes over and ends the program. That branch shows a message box and then exits the process, so it can't be driven from inside the test process. A direct call would either block on the dialog or take the test runner down with it. So I want to launch the real executable under mono and drive its windows from outside.

To make it fail at the right moment, I copy Installer.exe, its config, libKERNEL32.so and cmd.exe from BinDir into the CD's tool folder. I also put the ini from mdlCom.gstrInstallerIniPath there as Installer.xml, so the program finds everything where a user's CD would have it. Then I delete the CD's Files folder. The copy step fails after gblnRecovery is set, and that gives exactly the path I want. MONO_IOMAP=all is needed so the Windows-style paths resolve. EXIST_DRS_DRIVE=1 is passed to NewRun because this flow probably needs the DRS drive to exist to reach the copy. The log sits at /Installer.log, and a leftover one may be read-only from an earlier run, so I clear its attributes and delete it first.

For the GUI, xdotool is the practical choice. I add a small helper that runs it and returns stdout, plus WaitForWindow, which polls a name regex every half second and returns the first visible match. After a match it sleeps another half second so the window is ready for input. I click the start button at fixed coordinates in the main "Installer" window. I wait for the InputBox whose title matches C:.DRS, type the DRS path and press its OK.

After that, OK dialogs may appear in any order. So I loop up to 60 times, waiting a second each time for the process to exit, and click the last visible "OK" whenever one shows up, counting the clicks. The expected count is exactly two: the copy error, then Recovery's message. If the process is still alive after the loop, I kill it so the test can't hang. I then assert that it exited and that the count is 2.

The log checks pin down Recovery's behaviour. The log must be read-only. Read as Shift-JIS, it must contain "clsSystemIO.CopyDirectory()" and must not contain "[E N D]", since a failed run never reaches normal completion. Installer20261201.log must not exist in the DRS folder. At the end I make the log writable, delete it, and remove the root folder so later tests start clean.